The online controller fails to compile because it imports the helper extensions as if they were a namespace, but they live in a static class. Also, log lines that belong to no reader have no shared serial value, so callers pass ad-hoc literals. One agreed value is wanted so these lines are tagged consistently.

The controller imports DriverFaceService.Servico.BI.Entidade.Extensiveis with a plain using directive, which treats it as a namespace. Extensiveis is probably a static class that holds extension helpers. In that case only `using static` brings its members into scope. That is a one-word fix at the import, and the ordinary import of the Entidade namespace stays as it is. Renaming or moving the class would touch far more code. Anything that already calls those helpers also still needs a look to confirm it resolves.

Log lines that belong to no reader need a serial too. I am giving the controller one public constant for it, set to the empty string. A const suits a fixed empty string, and making it public lets other classes tag their lines the same way. I still have to find the places that pass a bare "" or null for the serial and point them at the constant. Null and empty must not end up meaning different things downstream. A test should check that a line logged with no reader carries exactly the empty serial.